The graph transform code has explicit float casts on expressions that are already float, in the angle denominator and in the per-pixel x0/y0 coordinate calculations of the two scan-conversion loops. These casts add noise and suggest a type conversion happens when it does not. The code should read cleanly, without these casts, and produce exactly the same transform output.

Today the denominator in the angle branch is computed as (float)(1.0f - angle), and inside both xs loops x0 and y0 are built as (float)(x00 + sfCart2XIntv*xs) and the matching y expression. The cast only adds something if an operand is double. Since `angle` is probably float, and x00, y00, sfCart2XIntv and sfCart2YIntv are probably float fields or locals, the casts likely do nothing, and a reader may wrongly think a double is being narrowed. I plan to drop them and assign directly. C# will not narrow double to float implicitly, so if any operand is really double, the build fails. That makes the compiler a check on my assumption about the types, and it is better than adding suffixes or casts somewhere else. Related cleanup in other files belongs to the same pass.

One subtlety is that an explicit float cast can force rounding of extended-precision intermediates. On current SSE-based runtimes, float arithmetic already rounds to single precision, so I expect identical results. A test should pin this down. It should run both scan-conversion paths on a fixed input, including a point where x0/y0 is near the lookup-table edges, and confirm the resampled grid matches the previous output exactly.